The helper's row and column counts for the current worksheet come out one short whenever the last content row has nothing in its first column, or the last content column has nothing in its first row. A sheet whose bottom row starts in column 2, for example, is reported with one row too few. The counts should include the last row and column whenever any cell in them is filled, so callers that iterate over the sheet do not miss data.

Right now GetRowCount takes MaxContentRow, which is a zero-based index, and adds one only when GetCell(MaxContentRow, 0) is non-null. GetColumnCount does the same with GetCell(0, MaxContentCol). So the "is the last row really occupied" check only looks at a single cell. If the last row's content sits in a later column, the cell at column 0 is null, no one is added, and the count drops that row. Its data is then lost to anything that loops up to the count. The same happens with columns when row 0 of the last column is empty.

I keep the structure, a zero-based max index plus one when the line is occupied, but I widen the check to scan the whole line. For rows, I walk columns 0 through MaxContentCol inclusive and add one on the first non-null cell, then break. For columns, I walk rows 0 through MaxContentRow. The loops use the other dimension's max as the bound because nothing past it should hold a cell. For an empty sheet both maxes are probably 0 and GetCell(0,0) is null, so the count stays 0. I update the comments to match. Tests should cover a last row filled only at a non-zero column, a last column filled only at a non-zero row, the existing (4,0) case giving 5, and an empty sheet.